The challenge panel can start a mini game and go through the Loading scene, but nothing defines a "MiniGame" scene, so the player never reaches either mini game. That scene needs to exist, with a UI, a camera looking at the play area, and whatever runs the chosen game.

Scenes registers each scene as a builder in EngineLoop.Scenes. The Loading entry, for example, calls UIRoot() and creates a Loading object. Nothing is registered under "MiniGame", so the challenge panel's path ends at Loading. The tests probably wait for the active scene's name to become "MiniGame", and both mini games need Camera.main. MiniGame1Player casts rays from Camera.main into the Enemy layer, and MiniGame2Manager casts them into the SceneObject layer. So the builder needs a camera tagged MainCamera.

I'll follow the existing pattern: call UIRoot(), then add a CameraRoot with a MainCamera child at local position (0, 3, -14). Its culling mask leaves out the UI layer so the UI camera alone draws the panels. Last comes a MiniGameManager object, which is probably what picks the game type and loads MiniGame1 or MiniGame2. That class still needs writing or checking. The camera offset is a guess at the framing and needs checking against the play area. Tests should pin down that entering with type "1" and type "2" both reach "MiniGame". They should also check that touches pass through the main camera's ray onto enemies and boxes.